The context menu provider exposes its cut action as `CutComment`, a typo for "command" that sits beside `CopyCommand` and the other commands. The name confuses anyone binding a menu item to it and breaks the naming pattern. Cut should be exposed as `CutCommand`, matching the rest, with the menu wiring updated and no change in behaviour.

ContextMenuProvider holds a cut command in a private readonly field `_cutComment`, exposed through the public `CutComment` property. The constructor builds it as a DelegateCommand that calls ClipboardHandler.SendDataToClipboard with `true`. It is enabled only when the selection box has a selection and the math view's context is editable. Copy is built the same way but passes `false` and needs only a selection. Both the field and the property carry the "Comment" typo. Only the cut command has it, which makes it stand out next to `_copyCommand` and `CopyCommand`.

I'm renaming the field and the property to `_cutCommand` and `CutCommand` together and leaving the lambda bodies and the can-execute condition untouched, so behaviour is identical. I'm not keeping an alias under the old name. The class is internal, so every reference is inside this assembly and can be updated directly. That includes the context menu builder, which assigns `ContextMenuProvider.CutComment` to the Cut menu item. I'll search the project for any other uses, including XAML bindings, since a string-based binding won't fail at compile time. The Cut menu item should behave as before, now bound through `CutCommand`.